Saved translation records are written as JSON text but read back through a different string deserialiser, so the read and write paths do not clearly agree. Loading stored translations should read exactly the JSON the save path writes, turning each record back into the same flat string-to-string map.

Right now the save path builds a dictionary and writes it with JsonSerializer.SerializeToString, keeping a single "Customize.ini" record. LoadTranslations then walks the stored records, looks up each name with StoredTranslation.GetNameForTranslation, and parses the record's Translation text with DeSerializeFromString<Dictionary<string, string>>(). The exact format that call expects is unclear from its name. If it is not plain JSON, values holding quotes, commas, colons or braces could come back wrong or fail to parse. The cleanest fix is to use the JSON reader that pairs with the writer, FromJson, and to update the comment beside the save path so it names the same call.

I leave the writer alone because it already produces JSON, and JSON is the format the stored records are described as holding. A test should save a map whose values contain quotes, commas and colons, run LoadTranslations, and check that the entry under its record name equals the original map exactly. Other places in the project that read these records probably deserve a look for the same mismatch.